When competitor keywords exist but none of them has a video added yet, the competitor keyword grid does not show the "No Keywords found" placeholder. Buttons that read the grid's first row, such as delete and force, should then report that no keywords are found. They should not break on an empty grid.

Today the fill code puts in the "No Keywords found" placeholder only in the `else` branch, that is, only when there are no keywords at all. Each keyword gets a row only once its video is added. So a competitor keyword without a video leaves the grid with no data row and no placeholder. `btnDeleteUserVideo_Click` reads `ComkeywordGrid.Rows[0].Cells[1]` and, as its own comment says, assumes at least one row exists. The force button probably relies on the same thing. In that state both probably fail or misbehave.

The fix is to base the placeholder on whether any row was added, testing `RowIndex == 0` after the loop, and not on whether keywords exist. This covers both the no-keyword case and the no-video case in one place. The single-clone placeholder logic stays unchanged. I also update the comment in `btnDeleteUserVideo_Click` so it no longer ties the placeholder to no keywords existing.

The test inserts a competitor keyword with no video and calls `RefreshData`. It then checks that clicking the force button and the delete button each shows the "No Keywords Found" dialog.